The point difference form (PntAddDiff) and several sibling forms call shared helpers by bare name: IsValid, CheckAdd, GetList and the grid export calls SendToBrowser, SendToClipboard, SendToExcel and SendToWord. These names live in different helper modules, and some of them exist in more than one module. A web-browser export and a data-grid export both offer SendToClipboard and SendToExcel, for example. An unqualified call then depends on which modules happen to be imported, so it can be ambiguous or bind to the wrong helper. Each call should name the module it means, with behaviour unchanged.

Right now PntAddDiff calls IsValid to check the alignment combo text, CheckAdd to put "TempPointGroup" into GrpLst, GetList to fill the alignment names, and four SendTo* calls on WrkGrd from the toolbar handlers. None of them says where it comes from. Other forms face the same names with different meanings. AliDetReport sends a WebWin rather than a grid to SendToClipboard and SendToExcel, so there are probably parallel overloads in a web-browser helper module and a data-grid helper module. GetList also reads as a generic name that another module could plausibly declare. Because bare calls resolve through project-level imports, adding or reordering a module could silently change the binding or break the build.

I prefer naming the owning module at each call over adding Imports aliases or renaming helpers. I'll write GenStrings.IsValid, GenForms.CheckAdd, Alignments.GetList and SupExtDataGrid.SendTo*. Each call then reads unambiguously, and it matches what is being done in PntInqCompare, PrjCoordEntry, AliProperties and AliDetReport. Renaming the helpers would touch far more code. For the grid forms the target is SupExtDataGrid, because WrkGrd is a DataGridView. SendToExcel and SendToWord keep their second argument, False, as before. Calls that are not obviously ambiguous, such as GetInfo, StationFormat, Points.GroupMakeTemp and SupExtEditor.FormHide, stay as they are. I should still check that GetInfo doesn't collide too.

Behaviour should not change at all. The "(none)" check still uses And with IsValid. The temp group is still added and selected. The alignment list still gets "(none)" appended. A build is the main check, because any wrong module name fails at compile time. After that, a quick manual pass should confirm that selecting an alignment shows the station and offset columns, selecting "(none)" hides them, and that each toolbar export still reaches the browser, clipboard, Excel and Word.